When a C++ enum member has an initializer, the converter turns it into a VB member assignment, but the value side can come out with internal placeholder tokens still in it instead of the original text. The enumeration then reads wrongly and does not compile. Enum member values should read the same as any other converted expression. Alongside this, the declaration tests need tidying: directive handling should be checked the same way for every using or include line, and the remaining assertions there should stay short and focused.

In `StatementConverter`, the branch that handles an enum member with an `=` takes the text after the equals sign, trims it, and replaces `::` with `.`. It then runs `LineConverter.ConvertNumericLiterals` and `LineConverter.ConvertCharacterLiterals` on it and emits `name + " = " + value`. Nothing on that path undoes the special-token masking that happens earlier in the line pipeline. If the initializer contained anything that was swapped for a placeholder, the placeholder ends up in the VB output. The fix I want is a call to `LineAdjustments.RestoreSpecialTokens(ref value)` right after the literal conversions and before the value is joined to the name.

Putting the restore after the literal conversions matters. Those conversions should see the masked form, so they don't touch protected text. The restore only has to happen once, at the point where the value leaves this branch. I could restore the whole enum line later instead, but this branch builds its own `converted` list piece by piece. Restoring each value as it is built is the narrowest change and leaves the `name` side and the `else` branch as they are. I still need to check whether the `else` branch, which handles members without an initializer, can ever carry a token. It probably can't, because a bare name has nothing to mask.

The declaration tests need attention too. The using/include test repeats a long `ConvertUsingOrInclude` call with a shared `deferred` counter. It only checks the return value for the include and for `using namespace std;`, and `continueConversion` is captured only from the include call. I'll move this into a private `Directive` helper. Each call gets its own fresh `deferred`, every call asserts that the method returns true and that `continueConversion` is false, and the helper returns the possibly rewritten line. With that in place the test can state the results directly. The include line comes back empty, `using namespace std;` becomes `using std;`, and the header gathers `Imports System.Collections.Generic` and `Imports System.IO`. The alias with a pending `(Of T)` template declaration sets `emitAsIs` and clears `templateDeclaration`. More than one new expectation comes with this: the include line is now required to come back as an empty string, and the `System::IO` and alias calls must now also return true with `continueConversion` false. I need to confirm that holds before I rely on it.

For the nested-type check, the hard-coded `"Class"` replacement should use `VbKeywords.Class`. That matches how the same test already passes `VbKeywords.Private`, so the keyword spelling lives in one place.

I also want to trim several single assertions from the declaration tests. These are the variadic `void m(unsigned long, ...)` header, the `const int _constant` field, the `static long long` local, the `std::cout << x` non-declaration case, the namespace alias classification, `AddAccessModifier` inside a `Structure`, and the false return from `ReturnValueConverter` on `x + 1`. Before dropping each one I need to look at whether another test already pins that behaviour. If one doesn't, it should move to a test where it fits better rather than disappear. I won't treat removing any of them as a statement that the behaviour is wrong.

For the enum fix itself, a test should convert an enum whose member initializer contains text that gets masked. It should assert that the emitted member reads `Name = <original value>` with no placeholder left, and that numeric and character literal conversion still apply to the same value. A member without an initializer in the same enum should come through unchanged.